Template expansion breaks on placeholders it does not recognise. A bracketed tag with fewer than six characters inside, such as "[X]", throws an exception instead of being skipped. Any unrecognised tag also silently drops the literal text that comes before it. A stray "]" ahead of the next "[" throws as well. Templates should expand cleanly whatever tags they contain. An unknown placeholder should add nothing, the surrounding text should always survive, and a lone "]" should remain plain text. As things stand, one odd tag in a model can lose text or abort generation of the whole document.

Interprete_Parcial walks DocParcial by finding the next "[" from i as pini and the next "]" from i as PosFinal2. It then takes Cadena between them and compares Cadena.Substring(0, 6) with "CAMPOS" and "PARTES". Three problems follow from this. First, Substring(0, 6) throws when the tag is shorter than six characters. Second, the copy of the literal text from pDesde up to pini sits inside each branch. For any other tag, that text is never appended, yet pDesde still moves past PosFinal2, so the text is gone. Third, a "]" that appears after i but before pini makes PosFinal2 - pini - 1 negative, and Substring throws.

I will search for the closing bracket from pini rather than from i. A stray "]" before the opening bracket then falls inside the literal run and is copied as ordinary text. The literal copy moves out of the branches to just before them, so it runs once for every placeholder whatever its tag. The two prefix tests become StartsWith, which simply returns false on a short string. I could guard the Substring with a length check, but StartsWith states the intent directly and needs no extra arithmetic. Once the copy sits ahead of both branches, neither branch copies text itself, so nothing is appended twice. The resume logic that sets i and pDesde to PosFinal2 + 1 stays as it is.

The summary comment has to say that the text before an unknown placeholder is kept. The comment about resuming the search should say that the closing bracket is looked up from the opening one. The same loop shape appears in other Interprete_Parcial-style routines elsewhere in the project, under names like k/algo and y/Campo. Those routines probably need the identical treatment so that every expansion path behaves the same way, and each one still needs a look to confirm its literal copy and StartsWith checks line up.

A test should expand a template like "Sr. [X] vive" and expect "Sr.  vive", with the text on both sides present and nothing for the tag. Another test should put a "]" before a valid placeholder and check that it comes through as text without an exception. A third should confirm that existing CAMPOS and PARTES output is unchanged and that the leading text is not duplicated.